The stand object's code is hard to read. Its `Init` parameter is PascalCase (`UpgradeValue`), which looks like a type or property rather than a local. Its pipe loops count with meaningless locals like `num` and `num2`. These names should say what they hold, following the naming used elsewhere in the gameplay scripts, so the pipe and upgrade logic is easier to follow and maintain. Behaviour must not change.

In `Init`, the upgrade value is overridden with `pipes.Length` when the current scene world is 4. The value is then passed to `TurnOnPipe` and, if there is one, to `fastCounter.Set`. The parameter is called `UpgradeValue`, which reads like a member. `CloseAllPipes` caches `closePipes.Length` and `pipes.Length` as `num` and `num2`, and `SetAdditionalCost` caches `pipes.Length` as `num`. None of these names carries meaning. I'll rename the parameter to camelCase `upgradeValue`. In `CloseAllPipes` the locals become `closeCount` and `pipeCount`, and in `SetAdditionalCost` the local becomes `count`. This matches the cleanup going on in sibling classes such as the burner, tray and kitchen stove controllers.

This is a pure rename. Loop bounds, the world-4 override and the `fastCounter` null check all stay exactly as they are. I'll keep the cached lengths rather than switching to `foreach` or inlining `.Length`. That keeps the change minimal and avoids any chance of altering iteration. C# callers pass the argument by position, so renaming the parameter breaks nothing unless someone uses a named argument `UpgradeValue:`. I should grep for that. There is no new logic to test; a build plus a quick check that pipes activate correctly on world 4 and other worlds is enough.